Some names in the PlayerUISlot setup code are vague. The helper that adds a BoxCollider2D to the slot is called CreateCollision, even though it creates a collider and not a collision. In the foreground image helper, the new GameObject is held in a variable called just `obj`. Rename both so they say what they are, to make the slot setup easier to read. Behaviour must not change.

During setup, PlayerUISlot applies a random GIF frame and then calls two private helpers. CreateForegroundImage makes a child GameObject named "ForegroundImage" and parents it with worldPositionStays false. It adds an Image, sizes the RectTransform from the parent's RectTransform, and turns off raycastTarget. CreateCollision adds a BoxCollider2D with a zero offset. "Collision" describes an event, but the method builds a collider, so CreateCollider is the accurate name. The local `obj` says nothing about what it holds. I'm calling it foregroundImageObject so it reads clearly next to the foregroundImage field it fills.

I'm doing a plain rename and leaving the logic and the GameObject name string alone. The method is private, so only its call site in this class has to follow. Probably no inspector or serialized reference depends on it, though a quick search for the old name is worth doing. A rename-only change carries little risk, so it is enough that the project compiles and a slot still shows its foreground image at 80% of its size and still reacts to pointer enter and exit. This follows the same kind of naming cleanup going on in the locker and Visionary handler code.